The event detail test no longer reaches the second event item. The event view prefab now wraps its content under a `baseObject` container, so the tap path to `contentTop/prefab(Clone)[1]` misses. The test should target the item at its new place, so it again exercises the detail and LIKE-link flow.

The test taps the event button. It then taps `HudController/popupParent/eventViewPrefab(Clone)/contentTop/prefab(Clone)[1]` to call `EventItemController.OnClickDetail`. After that it expects the screen to show the LIKE link and the log to show `SetShopInviteCallStatus` with status 10. The event view hierarchy now puts `contentTop` under a `baseObject` node, so the old path probably resolves to nothing and every later assertion fails. The rank-up popup test has the same issue, with `_currentRankUpItem` now under `baseObject`. That points to a shared restructuring of popup prefabs rather than something specific to this event.

The fix is to insert `baseObject` into the tap path and leave the rest of the step alone. I would rather keep the full explicit path than loosen it to a component-only tap. The full path still pins down which item, index [1], is opened, and that matters for the `event_key=improve_cafe&shop_id=1` assertion. Other tests that address children of `eventViewPrefab(Clone)` probably need the same adjustment and still need a look.